When a peer times out and comes back after restarting without a reset, its level and state messages count again from one. Today they are silently dropped as stale, so the rejoined peer's level never appears. After a reconnect, the peer's fresh messages should be accepted.

When a heartbeat arrives and we were not connected, the handler already treats it as a fresh start. It logs the reconnect, sends a heartbeat back at once, and zeroes levelTimer and levelRefreshTimer so the peer gets our level info on the next tick. However, lastStateSequence and lastLevelSequence keep the highest sequence numbers seen before the timeout. A peer that restarted without a reset numbers its messages from one again, so every state and level message falls below the old guard and is thrown away as stale until it climbs past the old high-water mark.

The simplest fix is to reset both guards to 0 in that same !wasConnected branch, next to the timer resets. That is the one place that knows a reconnect happened, and resetting there still leaves the stale check working for an ongoing session. I will also widen the comment. The test should let the peer time out, with IsPeerAlive false, then send a heartbeat and a low-sequence level message, and assert that the new level name shows up in the log.